The in-game UI scene that the test harness builds for a run has gaps. The endless-run and card-mode end screens are missing, as are the turntable and the check-buy prompt, the boss HP bar and the QTE widgets. The guide screen's second pointer has no hand to animate. There is also an ordering problem: the UI root is moved far below the world before any screens are parented to it, so screens do not end up under the moved root. Endless, card and boss runs, and the guide, need these screens present and kept clear of the run's world objects.

Right now BuildUIInGame creates the "UI Root (InGame)" and immediately sets ui.parent.position to y = -10000. Only after that does it build the glass, mission-end, time-out, guide and HUD screens and the coin-fly effects. Children keep their world place when parented, so screens created after the move probably end up in a different place from the one the offset was meant to give them. That means they may not sit clear of the run's world boxes. The clean fix is to make the move the last statement, after every screen exists, so the root drags everything down together. I'm not reworking how Widgets parents things. The loading scene gets the same treatment: its root is moved at the very end as well.

For the missing screens, I call EndlessScreens(ui) next to MissionEndScreens. It has to come before GameInfo, like the other screens whose Start needs nothing of the run, so they are hidden and registered with the rest. BossScreens(ui) goes right after InGameScreen, because the HP bar, QTE targets and slider sit on the HUD. Both live in their own files as partial members of Scenes. The boss models, projectiles and arena trigger are built separately, once per engine reset, by BossAssets.

In GuideScreen, "Guide02" is currently a bare node. The UpAndDown behaviour probably pairs its tweens with the ones under "Guide", so Guide02 needs its own "Hand" sprite with a TweenPosition, matching Guide. Tests should check three things. First, that every screen, old and new, ends up under the root at the offset, not at its pre-move position. Second, that the endless, card, turntable, check-buy and boss screens exist and start hidden. Third, that the guide animates both hands without errors.